Three problems affect breeding entries. First, the entry's localization is loaded from the wrong event: it comes from the before-entry covering, not from the entry event itself. Entries without a covering, or whose covering is elsewhere, show a wrong or empty localization. Second, saving before-entry coverings replaces the save's running result, so earlier errors or warnings are lost. Third, when a farrowing has a single boar and several tattooed piglets, only the first piglet gets the father. The others end up with no father. All three should behave correctly.

The breeding entry read query joins the entry event as `e` and the covering event as `be`. It already takes `CoveringDate` and `CoveringBatchId` from `be`, but it also takes the plain `LocalizationId` column from `be`. The mapping code reads that column into `breedingEntry.LocalizationId`. Its comment says this is the entry event's localization and that the breeder's current one is read separately through `CurrentLocalizationId`. So the query contradicts both the comment and the intent. Taking the column from `e` fixes the data. I also update the comment so it names `e.LocalizationId`. Nothing else should change, because the column alias stays `LocalizationId`. Entries with no before-entry covering are the clearest case: they probably get null today, because the covering join finds nothing.

In the save path, `businessResult` is handed to `PODataAccessSession` when the session opens. Then it is immediately reassigned to the return value of `BreedingCoveringDal.AddBreedingCoverings`. Anything the result held before is thrown away. The session also probably keeps a reference to the original object, so later failures may never reach it. Merging the covering result into the existing `businessResult` keeps one shared result. The following `IsSuccess` check then still works on the combined state. I prefer merging over reassigning and re-wiring the session, because the rest of the method already treats `businessResult` as the single result it adds to.

The third problem is in father assignment for tattoos. For each reader row, the code walks the tattoos linked to that farrowing. Inside that loop it checks `fatherIds.Contains(farrowingId)` to decide between setting the father and clearing it. The comment says a later row for the same farrowing should clear it, so two boars on the last covering leave `FatherId` null. The farrowing id is probably added to `fatherIds` while the first tattoo is handled. If so, every later tattoo in the same row sees the id as already present and takes the clearing branch. A one-boar litter then ends up with only one piglet carrying a father. Working out once per row whether this is the first boar, before the tattoo loop, makes every tattoo in a row take the same branch. I still need to confirm where `fatherIds` is filled, so the per-row flag matches it.

Tests should check each case. An entry whose covering has a different localization must keep the entry event's localization. An entry with no covering must still get one. When the covering save fails after earlier messages were recorded, the final result should contain both. A single-boar farrowing with several tattoos must give all of them the same `FatherId` and `FatherAdditionalNo`. A farrowing with two boar rows must leave all its tattoos without a father.

None of these fixes changes the query's shape or any method signature, so callers should not need to change.